Packing files into the second volume of an interlaced RT-11 image (for example OSA1: after OSA0:) damages the other volume. When a volume is written, the data for both volumes gets written, so the previously packed volume's files are lost. Each volume should be written on its own, so that both volumes of one image pack independently and both extract correctly.

When HostImage saves a section, it calls sectionDescription.Data.Save with sectionDescription.Size as the length, in both the plain branch and the branch that patches the file system afterwards. For an interlaced FixedSizeBlocksImage, Size probably covers the whole media. The blocks past the volume's own range map onto the other volume, so saving the full Size overwrites that volume with whatever this section holds for it, probably empty or stale data. What should go to disk is only the volume's own blocks, which is UsableSize.

I'll work out the saved length once, before the try block. It is UsableSize when Data is an interlaced FixedSizeBlocksImage and Size otherwise, so non-interlaced images behave as they do today. Both Save calls should use this length. I keep Offset and savedSize as they are. A test should pack OSA0:RT11, then pack a different file into OSA1:RT11 of the same image, and check that extracting each device returns its own file with the right content.